When the SharePoint 2013 connector object is reused for a new connection, a user login cached from an earlier connection carries over. A later connection can then act under the wrong user's login. Every Init call should start without a remembered login, as it already does for the site URL and Office 365 state.

Both Init overloads reset the per-connection state before connecting. They set _skyDrivePro from the argument, set _office365 to false, null _siteURL and store the new _serverUrl. The doc comment says this reset exists so that values from an earlier connection are not reused. _userLogin is left out of that reset. If it was filled during a previous session, it probably survives into the next one and gets used as if it belonged to the new server.

The fix is to null _userLogin next to _siteURL in both overloads and to list it in the doc comment. I keep the resets in each overload rather than folding them into a shared helper. That matches how the code is written now and keeps the change small. I still need to check where _userLogin is read and filled, so that a null value causes a fresh lookup rather than a failure. A test should connect once, fill the login, call Init again with a different server, and check that the stale login is gone.